Several helpers in this class take bool parameters with meaningless names such as flag, flag1 and flag2. A reader has to open the doc comment or the method body to learn what passing true does. Some loops also reuse a generic counter called num. The goal is to give these parameters and locals names that say what they control, and to keep the doc comments in step with those names. Behaviour must not change and callers must not need edits. This matters because the flag semantics differ from method to method and are easy to invert by mistake.

Today DrawWindow takes two bools, flag1 and flag2. The doc comment says flag1 means "draw the title" and flag2 means "darken the playfield behind" for a prompt. In the body, flag2 gates FillScreen2 with black at 96, and !flag1 returns early right after the frame is drawn. DrawFingerSelectArrow uses flag to decide whether the finger swings by arrowCount_. DrawOneRoom uses flag to return before drawing the people in the room, so true means draw only the room. ExeFixedEvent uses flag to choose between AddElement and InsertElementAt(…, 0). LoadSaveData uses flag to stop after loading just the player, which the ranking screen needs.

The problem is readability, not logic. Each method treats its "flag" differently, and the polarity differs as well. In DrawOneRoom, true skips work. In DrawWindow's first bool, true does work. In LoadSaveData, false limits what gets loaded. Giving every parameter the same name hides all of that, and the only real documentation is a comment that can drift out of date.

So I'll rename each parameter to match what true currently means, so no condition has to flip. In DrawWindow that gives drawTitle and darkenBack, and in DrawFingerSelectArrow it gives swing. DrawOneRoom gets roomOnly, because true returns early, and ExeFixedEvent gets append, because true adds to the end. LoadSaveData gets all, because false means player only. I considered names that would need inverting, such as drawPeople for DrawOneRoom. I rejected them because every existing call site would then have to flip its literal, and that is exactly the kind of mistake this work is trying to prevent. Replacing the bools with enums or separate methods would also read better, but it changes signatures for callers across the project. A plain rename leaves the call sites untouched.

The local num in the publisher-splitting loop is used twice: once to size publishData_[road] and once as the insertion index that also becomes all[i].ID. In LoadSaveData, num is the element count read with MyConnection.ReadInt before each loop over comics, humans and effect objects. Renaming it to count describes both uses. The publisher-splitting loop now has a local called count, and LoadSaveData now has a parameter called all. That parameter name is fine, because the all array of publishers lives in a different method. I do need to make sure nothing inside LoadSaveData already uses the name all or count. From the body I can see it uses i, k, path, road, head and body, so there is no clash.

Every doc comment that mentions the old names has to be updated in the same change. That covers the @param lines for DrawWindow, ExeFixedEvent and LoadSaveData, and the one-line summaries for DrawFingerSelectArrow and DrawOneRoom. Otherwise the comments would point at names that no longer exist. C# allows named arguments, so I should search the project for any caller using flag:, flag1: or flag2: with these methods. Such calls would break at compile time, and it still needs a look. Positional callers are unaffected.

For testing, there is nothing new to pin down beyond the current behaviour. A build should succeed. A save should round-trip through LoadSaveData(true) with the same comic, human and effect counts, and LoadSaveData(false) should still leave comicList_ untouched. Publishers should still get per-road IDs starting from 0. A quick visual check of a prompt window, a room with and without people, and the finger swing would confirm that the polarity is unchanged.